The daily turnover report window for documents cannot be used. It has no way to be created or built, so none of its controls appear. These include the toolbar with the date picker, the refresh, print and print-preview buttons, and the two vertical grids for customer purchases and sales. Clicking refresh also has no effect. The window should open with its toolbar and both grids laid out, with today's date selected. Refreshing should take the chosen calendar day, from its midnight to the next midnight, as the report's period.

The window class already declares its fields. There is a bar manager `PaskiNarzedzi`, a bar, dock controls, a `Data` bar edit item backed by a date repository item, the refresh, print and preview buttons, and a layout control holding `ZakupyKontrahentow_Lista` and `SprzedazKontrahentow_Lista` in the items `Kontener_Zakupy` and `Kontener_Sprzedaz`. The initialization region is empty, though, and nothing instantiates these fields. Any use of the form would meet null controls, and the refresh button has no handler, so the user cannot pick a period.

I give the class a public parameterless constructor that calls `InitializeComponent`. I write that method in the usual designer style. It creates a components container and the bar manager on it, then each bar item, repository item, grid and layout item. It attaches the bar and the four dock controls to the manager and points the manager's `Form` at the window. It registers the items and repository items, docks the controls and sets the captions. `Data.EditValue` starts at `DateTime.Today`, so the edit has a value before the user touches it. The layout control fills the window, its root group holds both grid containers, and each container points at its grid. Last, the method adds the layout control and the dock controls to `Controls` and sets the window title.

I wire two events. `Data.EditValueChanged` goes to `Data_EditValueChanged`, which probably already lives in the value-change region; I still need to check that it exists with a matching signature, or this won't compile. `Przycisk_Odswiez.ItemClick` goes to a new `Przycisk_Odswiez_ItemClick`. That handler casts `Data.EditValue` to `DateTime` and takes `.Date`, so any time part is dropped. It stores the result in `DataOd` and sets `DataDo` to one day later. The intended reading is a half-open range over one whole day. `DataOd` and `DataDo` must be fields declared elsewhere in the class, which I need to confirm. I considered computing the end as 23:59:59 instead. I rejected it because an exclusive next-midnight bound loses no fractional seconds, and it works cleanly if queries compare with `<`. Whoever later consumes these values should use a strict upper bound.

There is an edge case. The cast assumes `EditValue` is a `DateTime`. If the user clears the date edit, the value may be null and the cast will throw. The default of today avoids this on open, but a cleared field stays possible. I should check whether the repository item allows null, or guard the cast. In its current form the handler only sets the range. It does not reload either grid, and the print and preview buttons get no handlers yet. I won't pretend those work.

`repositoryItemTextEdit2` is registered with the manager but used by nothing I set up here. It is probably meant for grid row editors, which still need defining. The `components` field must also exist, probably together with dispose logic in the destruction region; that needs a look.

A test should create the window and check several things. `Data.EditValue` should equal today. Both grids should be hosted in the layout control, and the bar should link all four items. Then set `Data.EditValue` to a date with a non-midnight time and fire the refresh click. `DataOd` should be that date at midnight and `DataDo` exactly one day later. The test should also cover a month or year boundary, such as 31 December.